Going from a level back to the main menu through the pause menu leaves two copies of the objects kept across scenes. There are two Options objects, and the intro music plays twice. After a return to the menu, exactly one Options and one IntroAudio should exist. The intro music should still be playing, and the high-score panel should show as usual.

Options and IntroAudio each call DontDestroyOnLoad in Start. Every visit to the menu scene therefore builds a fresh instance, and the one kept from the last visit lives on. After pressing Escape and clicking MainMenu on the pause panel, FindObjectsOfType returns two of each. The intro plays twice, and two Options react to the scene. The fix I have in mind is that the new instance removes the kept one in its own Start. I prefer that to the older instance destroying itself, because the scene's buttons are wired to the new one. The old Options must still run its Update in that frame so the high-score panel opens. Destroy only takes effect at the end of the frame, so that works out.

Options also keeps shadowSwitch and volumeSwitch set across scenes. I need to reset them outside buildIndex 1 so that the next entry applies the settings again. In the menu tests I'll go Escape, then PauseButton MainMenu, then wait briefly. Then I'll check that there is a single Options and that HighScorePanel is active. I'll also check that there is a single IntroAudio whose introAudio.isPlaying is true.